Several places in the GameManager partial class cast the result of Instantiate to GameObject, using either "as GameObject" or "(GameObject)". The casts are redundant and inconsistent between files. The goal is to clean them up so the instantiation code reads uniformly and without extra noise, with no change in behaviour.

When a workshop slot is created, the code instantiates WorkshopItem at the origin with no rotation and then applies "as GameObject" to the result. It then parents the object under EncampmentArmouryWorkshopList and resets the scale. The storage and group inventory slots in the other part of the partial class do the same thing with a C-style (GameObject) cast. Because the generic Instantiate returns the same type as the prefab argument, these casts are probably no-ops, provided WorkshopItem and InventorySlotItemPrefab are declared as GameObject. I still need to confirm that before removing them. If either field were typed as Object, dropping the cast would not compile, which is at least a loud failure rather than a silent one.

I am removing the casts rather than swapping one style for the other, since neither is needed. Parenting, scale reset, indexOfWorkshopItem handling and the slot-count checks all stay the same. No dedicated test is needed beyond compiling and checking that the workshop and storage lists still fill in order. Other Instantiate call sites that are not part of this cleanup probably deserve the same look.